The Smith chart drawing code calls into the rendering device through methods and enum values whose names say nothing about what they do. Examples are a draw call named rbhme, a rectangle builder named rbhmq, and constants such as tavwa.rbejn or tavwd.rbgtu. Reading or debugging the legend, axis, title and data-cursor drawing means guessing what each call does. The same calls appear in the other chart views. I want these call sites to use the rendering layer's descriptive names for its operations and enum members, so the code reads for what it does. Rendering behaviour must stay exactly the same.

In this file, every interaction with the renderer goes through names I cannot read. The affected paths are the legend icons (area rectangle, line, point marker), the legend check box, the series title, the grid and axis elements, the guide line and the amplitude axis nibs. For example, `m_rd.rbhme(...)` is clearly the "draw this DrawData" call, since it is used for every cached geometry. `rbhmq` builds a rectangle into a ref DrawData. `rbhnl` builds the legend line. `rbhmy` fills a shape list for point markers. `rbhnc` draws the check box. `rbhmr` draws a batch of rotated strings. `rbrbd` draws a bordered rotated rectangle. `rbfzx` tests whether a texture was disposed. `rbqxi` guards the data cursor on a valid device. `DrawData.rbiae` disposes a DrawData and nulls the reference. The arguments are just as unclear: `tawak.rbhvb` and `tawak.rbhub` convert line patterns and point styles, `color.rbhbh()` yields an ARGB value, and the enum constants come from types named `tavvz`, `tavwa`, `tavwd`, `tavvs` and `tavwe`.

The cause is simply that the rendering API surface is exposed under these names. The fix is to call the descriptive members: `DrawWithDrawData`, `MakeRectangle`, `MakeLegendIconLineDrawData`, `MakeShapeListDrawData`, `DrawCheckBox`, `DrawRotatedStringBatch`, `DrawRotatedRectBordered`, `IsTextureDisposed`, `IsValidDevice`, `MakeLineDrawData` and `DrawData.DisposeAndNull`. The conversions become `InternalExtensions.ToRDLinePattern`, `ToPointShapeData` and `ToArgb`. The enums become `LinePattern.Solid`, `LineAntialias.Normal`, `LineJointMitering.Mitered`, `Direction.None` and `BorderType.Outer` in `ElvaRo.RenderingDefinitions`.

I could add local wrappers or comments beside each call instead. That would leave two names for one operation, and the other chart views share the same calls, so the rename has to go through them consistently. In the polar/point-line legend and the 3D pie legend I make the same substitutions. I also move the Smith series' `SetNewParent` override from `rbiko` to `m_Parent`.

The main risk is a wrong pairing. Each old constant must map to the same underlying value. One example is the explicit cast of `m_lineStyle.m_enumAntiAliasing` to the antialias enum, which now targets `LineAntialias`. That cast only works if the numeric layout matches, so I still need to confirm it in the definitions. Argument order has to stay intact as well, for instance the two trailing booleans on the legend line and the `false` glow flag on string batches. Named arguments also matter: the pie legend passes `newVal:` to `EnableAntiAlias` and `bGlowingText:` to the string batch. If parameter names change, those call sites break at compile time, so they need updating too. Other callers probably need a search as well.

Some things are deliberately left alone. The field names (`rbnek`, `rbnum`, `rboau`, `rbqhe`, and so on) stay, as does the colour blend helper `rbhbi`. The local helpers `rbjzd`, `rbjvw`, `rbjtj` and `rbjtk` also keep their names. Renaming all of those is a separate, larger step. The behavioural details stay as they are: disposal of the old line before reassignment, and clip save and restore around each legend draw. The antialias toggle around the point icon and the immediate dispose of the guide line are unchanged too.

Compilation is the first check, since any missed reference fails the build. Beyond that, I want a test that renders a Smith chart with a legend showing area, line and bitmap-point icons, check boxes, axis nibs and the data cursor. Its output should match the result from before the rename pixel for pixel. That pins down the enum mappings and argument order, not just the method names.